The bet-details dialog has three gaps. Searching for a bet by the last digits of its barcode does nothing: nothing is selected, and an empty search leaves the old selection in place. The refresh-from-server button does nothing. When the server returns several bets, the grid gets one row too few. Operators need to find, refresh and see every one of today's bets before they reprint, cancel or claim.

Right now `FindBarcode` is an empty stub with an empty `If` on a blank argument. I'll have it clear the grid's selection first, so a blank search or a miss leaves nothing selected. Then it returns early on an empty string, or walks `DgvBetDetail.Rows` and selects the first row whose barcode column, cell 1, ends with the given digits. The grid probably keeps its trailing empty new row, so I check `Value IsNot Nothing` before calling `ToString`. Stopping at the first match means a suffix shared by two tickets selects only the first one. The refresh button should do exactly what View does, so I add `BtnRefreshFromServer.Click` to the `Handles` clause of `BtnView_Click`. A second handler would only duplicate it.

The row-count bug is in the multi-entry branch. It inserts `Response.Length - 1` rows at index 0, and the comment assumes three entries need two rows. But each `Response(i)` is written to row i. With one row too few, the last entry has no inserted row of its own and lands on, or past, the empty new row. Each entry needs its own row, so both branches now insert `Response.Length` rows, and I'll fix the comment to match. Tests should check that a pending multi-number bet is listed, that switching type and refreshing swaps the list, and that selection by suffix works and a blank search clears it.